The sidebar item drawing code is hard to read and does not build cleanly. In the item painting path, the flag that decides whether the text brush gets disposed has a name that suggests the opposite of what it does. In the URL painting path, a color is declared and never used, and the brush that draws the blue link text is named as if it painted the background. The URL view class's static Instance property also draws a compiler warning about hiding an inherited member. Please clean this up without changing how anything is drawn.

In the item painting code, a boolean called forgetTextBrush1 tracks whether textBrush was created locally and must be disposed in the finally block. It is cleared before textBrush is swapped to SystemBrushes.GrayText for non-selectable items. It is also cleared around disposing the old brush in the hot branch, then set back to true once the hot SolidBrush is created. So "true" means "dispose it". The name says "forget", and the trailing 1 adds nothing, so a reader checking the disposal logic has to invert the meaning in their head. The comments beside it already describe dispose semantics. I'm renaming it to disposeTextBrush so the name, the comments and the finally check agree. The control flow stays exactly as it is.

In the SymSidebarURL branch, backColor is assigned SymSidebar.ItemBackColor and never read, which is dead code. The comment above it about the item being 'Normal' goes with it. The blue SolidBrush there is passed only to g.DrawString, so it is a text brush, not a background brush. I'm renaming backBrush to textBrush so it matches the item path. The try/finally still disposes it, and the StringFormat handling stays as is. I could have dropped the local brush for a system or cached blue brush, but that would change ownership and disposal. This task should keep behavior identical.

The static Instance property on SymSidebarURLVC probably hides an Instance property inherited from SymSidebarItemVC. Its doc comment says it is separate from SymSidebarItemVC.Instance, which is where the hiding warning comes from. A static property can't be overridden, and renaming it would break callers, so marking it with the new modifier is the right fix. It states the hiding is deliberate and leaves every call site resolving the same way. Anyone reaching the base instance through the base type still gets the base one. That is probably intended, but callers should get a quick look to confirm none rely on the derived type returning the base instance.

Since nothing should change in behavior, a test should pin down the disposal contract rather than the names. A non-selectable item must never dispose SystemBrushes.GrayText, and a hot selectable item must end with both the original brush and the hot brush disposed. The URL path must still draw with a blue brush and dispose it. The project should also build without the member-hiding warning.